Loading a binary save currently rebuilds whatever types the file names, not only the ones the game's save data is made of. A hand-edited, corrupted or foreign file can make the loader construct unrelated objects. Loading should accept only the requested save type and the types its serialized fields hold. A file that names anything else should fail the same way an unreadable file does, while existing saves keep loading.

In PlatformData the generic binary loader opens the file and calls new BinaryFormatter().Deserialize(stream) as T inside a try block. The formatter resolves every type name in the stream on its own, so the "as T" cast only runs after all those objects already exist. I want to narrow this at the point where names become types, so I'll give the formatter a SerializationBinder. I'll build the binder from typeof(T) by walking its types: the type itself, an array's element type, and the type of every instance field, public or not, skipping fields marked NonSerialized. That yields what the formatter should meet for this save. Any other name throws a SerializationException, which probably lands in the existing catch and is handled like any other bad file.

I can't compare names directly. The stream carries assembly-qualified names, and for generics like List of some element type the type name itself embeds ", mscorlib, Version=..." for each argument, which can differ between the runtime that wrote the save and this one. So I'll strip every ", ..." segment that has no brackets from both the candidate's FullName and the incoming typeName, and compare what's left.

There are edge cases to check. Collections work only if their internal fields lead to their element types; for List that holds through its array field, but a Dictionary's comparer or other helper types may not be reached. A field whose declared type is an interface, abstract class or base class fails if the stored object is a subclass. Private fields on base classes may also be missed. Tests should load a real existing save unchanged, and a file that names an unrelated type should fail to load.